A number of local names and fields in the replay and coloring code are misleading or misspelled, and that makes the code harder to read and maintain. Examples include a parameter called "focus" in the application-pause handler that actually receives the paused state, a loop bound named "tmp", a texture named "Image", and a field spelled "_ZommedInCurrentDrawing". There are also a few redundant temporaries and casts. I want these cleaned up so the names say what the values mean. Behaviour must stay exactly the same, including replay timing, the colored-image check, screenshot saving and pause handling.

In ReplayManager, the colored check computes a local bool imageColored. It is true when Instance.voxels.Count is at least nonBackgroundColoredVoxels * TOLERANCE. The method then copies that bool into Instance._imageColored and never uses the local again. The screenshot path reads pixels into a Texture2D called Image, and that name clashes visually with type-style naming. The replay loop reveals voxels up to Mathf.CeilToInt(voxels.Count * (elapsedTime / maxTime)) and keeps the result in tmp. OnApplicationPause takes a bool named focus, but Unity passes the paused state to that callback. So the "if (focus)" branch reads as if it were about focus when it is really about pausing.

None of this is a functional bug, but each name hides intent. I'll rename the loop bound to targetRevealedCount. The comment about guarding the index mentions tmp, so I have to update it to the new name or it goes stale. The texture becomes screenshot, which also makes the two SaveLoadManager.SaveScreenshot calls and the Destroy read naturally. The pause parameter becomes paused. I'll assign the colored check straight to _imageColored rather than keep a one-use local. I considered keeping the local for debugging, but the comment above already explains the threshold, so the extra variable adds nothing.

I'm applying the same cleanup in the neighbouring files. In VoxelColorController, _ZommedInCurrentDrawing becomes _zoomedInCurrentDrawing at every use: Awake, the reset, the zoom-on-first-color path and the raycast check. stepTime becomes tapDuration, and direction becomes pointInVoxel, because that value is a point and not a direction. The coroutine call there switches to FloodFill, and the method itself has to carry that name for it to compile. ManualOrthoCameraController gets ZoomSpeedModifier spelled correctly. Its initializers reference COOLDOWN and ZOOM_LOCK_POS_THRESHOLD rather than repeating 0.05f and 50, and the scroll factor gets a meaningful name. I'm also dropping a redundant byte cast in the voxel deserializer and a pass-through fov variable, and renaming rotationTest to eulerAngles.

There are edge cases to respect. The rename of the pause parameter must keep the same condition polarity: the branch runs when the app is paused. The comment in the replay loop gives the example 200 * 1.1 rounding to 220 to explain the index guard, so the guard on currentObjectNo against voxels.Count stays untouched. The field initializers that now use constants refer to consts declared just below them. C# permits that for const, so the declaration order is fine. The one rename that touches method names is SelveraFill becoming FloodFill, and any other callers of it still need a look.

Tests should pin down that behaviour is unchanged. _imageColored should flip exactly at voxels.Count reaching the colorable count with TOLERANCE at 1. The replay should reveal ceil(count * fraction) voxels without indexing past the list. Pausing mid-recording should still take the same branch as before. A compile plus a quick replay and screenshot run in the editor should confirm the renames are complete.